After the gold-purchase window is opened from another window and then closed, the tracked location stays at the gold-purchase state. After closing the best-score window, the location is also not updated to the game-end screen. Back-button or escape handling then acts for the wrong screen. The tracked location should always match the window that is actually visible.

The coroutine that opens the gold-purchase window sets eCon.nowLocate to Locate.goldPurchase. It also hides pWin, which it probably keeps as goldPreWin. The coroutine that closes it reactivates goldPreWin, but it never restores nowLocate. So anything keyed off the location, probably back-button handling in eCon, still thinks the purchase window is open. The fix is to save the location next to the saved window and put it back when closing. Hard-coding one return value would be wrong, because the purchase window can be reached from more than one previous window.

HideBestScoreWin has the same gap. It shows the game-end window through ShowGameEndWin without marking the location. I'd set Locate.inGameEnd there, unless ShowGameEndWin already does; that still needs a look. A test should open the purchase window from each entry point, close it, and check that nowLocate matches the window it started from. It should also check that dismissing the best-score window leaves nowLocate at inGameEnd.